The rotate-in-plane command and its sibling command components reach the MDI parent through a member called `eg`. The name says nothing about what it holds, and the same object is named differently in different places. That makes these classes harder to read and review. Every command component in this area should refer to the MDI parent by the same clear, descriptive member name. Nothing that users see should change: status texts, pick types, unpick filters, step order and dialog enabling must all behave exactly as they do now.

Right now this command does nearly all of its work through `eg`. It loads the function and step texts from `eg.StrMan` in the constructor. It sets `mUnPickFilter` on `eg.D3DModelCache.mParameter` in every `SetStep` method. It clears and refreshes boxes and running objects on `eg.view` during mouse handling. It writes the status bar through `eg.SetStatusBarText_Function` and `SetStatusBarText_ToDo`, and it turns the main window off and on with `eg.SetAllEnable` around the auxiliary line dialog. Some lines already use `Mdi.D3DModelCache` for `mPickTyp`. So one class reaches the same parent under two names, and `eg` is the opaque one.

What I want is to call it `mMdiParent` everywhere. The name states that it is the parent MDI form, and it follows the `m` prefix the class already uses for its fields (`mStep`, `mVertical`, `mTextFunction`). The sibling components change the same way: the rotate-about-axis command, the global rotate command and `CmdHowMoveInPlane`. They all get the identical rename, so the family stays consistent. The base class or shared member declaration probably changes along with them, and I still need to check that no other component in the project keeps using `eg`. If one does, the build will fail, which is at least an easy failure to spot.

I keep this to a mechanical rename. I do not merge it with the existing `Mdi` accessor. The code itself hints at folding everything onto `Mdi`, since it already sits next to `eg` in `SetStep1`, `SetStep3` and `SetStep4`. But I have not confirmed that `Mdi` and the renamed member always return the same instance at every moment in a command's life, for example during construction through `parentCmd`. Swapping one for the other could quietly change which cache gets the pick settings. So the `Mdi.` lines stay exactly as they are.

One quirk needs care. In `SetStep2`, `SetStep3` and `SetStep4`, the unpick filter (and in `SetStep2` also the pick type) is written before the null check on the parent, and a comment already says so. The rename keeps those statements in their current order so that it introduces no behaviour change of its own. Whether that order is correct is a separate question, and it deserves its own look outside a rename. In `SetStep1` and in the `CmdHowMoveInPlane` constructor the guard already comes first, and that stays. I also leave the `ShowCurrendStatus` spelling alone, because it is an override name shared with the base class.

The edits reach every step of the mouse-move switch for steps 1 to 4, the dialog open path that calls `SetAllEnable(false)`, and the `finally` block that calls `SetAllEnable(true)` before `GoBack()`. Each of these has to point at the same object it points at today. Missing the one in the `finally` block would be the worst case, because the main window would stay disabled after the dialog closes.

For testing, the point is that nothing observable changes. The vertical and non-vertical constructors should still pick `RotVertInPlane` or `Fun_Dre_Eben` as the function text. Step 1 should still use Box picking with the 600/70003 filter, and steps 2 to 4 should still use Point picking with the 600/60003 filter. The status bar should show the step text plus `mTextStepExt`. Opening and closing the auxiliary line dialog should still disable and then re-enable the main window.